When the first download of a session ends and nothing else is checked, its "There isn't any Item 'Checked' for Download." box (and its list updates) can appear from a background thread instead of the main window's thread. Every download's events and boxes should be raised on the window's thread, and the tests should catch it when they are not.

Today FrmMain begins the first download on Th, and DownLoadFileInBackground creates the WebClient and calls DownloadFileAsync right there. A thread like that probably has no synchronization context, so DownloadProgressChanged and DownloadFileCompleted are raised off the UI thread. Their handlers write to Lst and can open message boxes. Setting CheckForIllegalCrossThreadCalls to False only hides this. My fix is to have DownLoadFileInBackground check InvokeRequired and, when it is true, Invoke itself on the window's thread and return. The WebClient is then created and started there, so its events come back on that thread. I prefer this to marshalling inside each event handler because it is one point of entry and it covers every later event. When the method is already on the UI thread it simply runs as before. I leave the check turned off and only correct its comment.

For a test to see the problem, the Driver has to record where each box opened. I prefix the message with "Off the window's thread: " when the top window's InvokeRequired is true. The existing test starts with both items checked, so its only box comes after missing.bin fails, not from the first download. I split it into two runs. First I uncheck the second item, so one.bin alone ends the session's first download. Then I check the remaining item and start again. Both messages must equal the plain text with no prefix. The file bytes, the completed record and the "Completed (1)" node must still be asserted.